Three Organisation behaviours have no regression tests, so a refactoring could break them unnoticed. First, when a user who may view and update an organisation but has no rights on its parents renames it, the stored full name must keep the whole path, for example "Head/Sales/Nord". Second, asking an organisation for all its trainees must return only that organisation's trainees. Third, deleting the head's employment must clear the organisation's head even when that person has already expired. Please add tests for all three so each is pinned down.

The Organisation tests cover creation from a full path and saving a head trainer with an employment end date. They do not cover how permissions affect full-name maintenance, how trainees are scoped, or how head assignment reacts to an employment being deleted. Each of these depends on state beyond the entity itself. The full name is built from parents the user may not be allowed to load. Trainees are reached through a relationship that could pull in other organisations. The head depends on a person's expiry date as well as the employment. These are the places where quiet regressions are likely.

For the rename case I build "Head/Sales/North" with CreateFromFullPath as the admin. Then I give the "Clerks" group View and Update entity permission plus View containment permission on North only, and save. I log in as "clerk", rename North to "Nord" and save. The check reads the organisation back through Db.Fresh(em) as the admin, so the full name comes from the stored row and not from the clerk's filtered view. The expected value is "Head/Sales/Nord": the clerk cannot read Head or Sales, but the path must not shrink to just "Nord". This needs the AddEntityPermission call and the permission enums, so the test file has to import DordaDor.Core.Permission.

The trainee test uses the "SecurityRows.json" fixture. It takes the organisation whose ID is "Granted" and expects GetAllTrainees to return exactly "Inside". The fixture probably also holds trainees in other organisations, and those must not appear. Comparing the whole sequence, not just checking that "Inside" is present, is what catches leakage.

For the head case I reset to the default data and create "Sales". I create a person "Boss" with ID "B1", call AssignHead and save. Then I set the expiry date to yesterday and delete the employment found by PersonId. The assertion uses BaseEntity.IsNullEntity on HeadPerson. It runs before any save, because clearing the head is expected to happen when the deletion takes place. The expired person is the edge case: a lookup that skips expired people might fail to match the head and leave it stale. No production code is meant to change here; the tests only record the current intended behaviour.